When a user picks a hotkey combination in settings that cannot be registered, for example because something else already holds it, the settings still show and save it as active. An unusable combination should leave the current hotkey, the displayed value and the saved settings exactly as they were.

Right now ApplyHotkey sets the pending modifiers and key, updates HotkeyDisplay, calls _hotkeyService?.UpdateHotkey, then writes the values into _settingsService.Settings and calls Save. It ignores whether registration worked. So when it fails, the display and the saved file name a combination that is not actually registered, and the next start probably tries that same bad combination again. The method's own comment says all three should stay consistent, and that is broken in this case.

My plan is to try registration first and return early only when UpdateHotkey gives back false. The null-conditional check compares against false, so when there is no hotkey service the display and settings still update as they do today. This depends on UpdateHotkey returning a bool. It probably returns nothing at present, so the service needs a look and likely a change to report success, and any other callers or implementations should be checked. I also want to confirm that a failed update keeps the old hotkey registered, because the current hotkey is supposed to stay in place. Tests should cover two cases. On a failed registration, HotkeyDisplay, the pending values and the saved settings all stay the same. On a successful one, all three update together.